The Sentry helper wrappers in com.quadevo.bratera.Utils still use the ITransaction type. After moving to a newer Sentry SDK, that type is obsolete or no longer what SentrySdk.StartTransaction returns, so the helpers break or raise warnings. They should use the SDK's current transaction type and keep behaving the same.

Right now SentryStartTransaction returns whatever SentrySdk.StartTransaction gives back, but it is typed as ITransaction. SentryConfigureScoopedTransaction, SentryStartSpan and FinishTransaction take ITransaction as well. The newer Sentry SDK names the transaction ITransactionTracer, so the old type no longer matches the SDK surface. The fix is to change each of these signatures to ITransactionTracer. The method bodies can stay as they are: StartChild, IsFinished and the ConfigureScope callback are expected to be on the tracer type too, though I still need to confirm that against the SDK version.

I could add a cast or keep an adapter around ITransaction, but that would only hide the mismatch. Changing the types directly is cleaner. Callers that hold ITransaction variables or fields will need updating too, so I still need to find them across the project. FinishTransaction should keep its contract: a null transaction or one that is already finished is left alone. A test should confirm that a finished transaction passed in again is not finished a second time, and that a null argument does not throw.